The controllers that handle file attachments queue up the file deletions to run after their database transaction commits. Each queued item is an opaque closure, so nobody can see or log which files are waiting. The pending list should hold the file entries themselves. Files must still be deleted from storage only after the commit succeeds, and the behaviour must be the same in every controller that does this.

Right now `CompaniesController` keeps a `List<Action>`. When an attachment's `FileEntry.UsageCounter <= 1`, it copies the entry into a local and queues a lambda that calls `_fileService.Delete`. After `ta.Commit()` it invokes each lambda. The local copy exists only for closure capture, and the list holds behaviour instead of data. Since every item does the same thing, I'll store the `FileEntry` objects in a plain list. The post-commit loop then calls `_fileService.Delete(fileEntry)` on each one. That drops the capture dance, makes the list easy to inspect or log later, and keeps deletion after the commit. Marking the entry `EntityState.Deleted` stays as it is.

The same pattern exists in the Checklists, Measures, Effectiveness and Locations controllers, so I'll convert them all the same way. In Locations, one loop runs after `SaveChangesAsync` with no explicit commit. I'll leave that ordering alone, but it probably needs a look. A test should check two things. A `FileEntry` with `UsageCounter` of 1 gets its file deleted only after the commit. A shared entry with a higher counter is never deleted.